The stage test StageIsFoughtToAWinAndLeaveLevelReportsIt only gets as far as the end of the story (GameState reaching 2) and then stops. It never fights the stage, so nothing checks that a stage can actually be played through and that leaving the level returns to the lobby. The test should play the fight the way a user on a phone would. It should hold the joystick towards the enemies and keep the attack button held down, and it should fail with "no win" if the game never comes back to MainPage. The scripted Player should also accept press, drag and release, so that a person can drive the same HUD by hand.

Today the test drives the game only with clicks. The Click helper sends OnClick, and that is enough for the story's AVG_Button. A fight needs held input. The joystick and the HUD attack button probably react to a press that stays down and to finger movement, not to a click. So I need a press that sends OnPress true and starts an Engine.Touch with TouchPhase.Began for a given finger. I also need a drag that moves that finger with TouchPhase.Moved to the object's screen point plus a pixel delta, then sends OnDrag with the delta. This mirrors the new press and drag commands in the Player, so a manual session and the test feed the engine the same way. The joystick gets finger 0 and the attack button finger 1, so the two touches do not collide. I never release them, because the fight ends with a level load.

Each frame, FightStep returns true once loadedLevelName is "MainPage". It does nothing while the main controller or MainPC is missing. On its first frame it presses both controls. Every 15 frames it finds the nearest object tagged "enemy" and drags the joystick 50 pixels in that direction on x,z. Mapping world x,z to screen x,y probably assumes a roughly top-down camera, and that still needs a look. Within 0.6 units the drag delta is zero, so the character stops and swings. If there are no enemies, the last direction simply stands. The frame counter is a field, so it starts at zero for each test instance.

The test should pin that RunUntil with FightStep reports true, meaning the stage was left for the lobby. Reaching MainPage is treated as the win.